The controllers open modal dialogs and end them in several inconsistent ways. Some use a one-type DoModal, some use a two-type DoModal that takes only the params, and one uses an out-variable overload. Dialog results are compared against or passed as OK, Window.OK, DialogResult.OK, (int)DialogResult.OK or Htmlayout.DIALOG_RESULT.RES_OK. This makes the calls hard to read and ties them to overloads and constants that the dialog API is moving away from. Every modal call should follow one convention, and every result should be checked and set with IDOK.

In this controller, the payment-order batch buttons, the customer picker and the verify-order action call DoModal with a single type argument plus the params object. The flag dialog uses DoModal<FlagWindow, COMMON_FLAG> with only the enum value. Other controllers mix in two-type calls that pass params alone. They also use an out-variable DoModal, and EndDialog calls take OK, DialogResult.OK or Htmlayout.DIALOG_RESULT.RES_OK. I want one form everywhere: both the window type and the params type spelled out, and an explicit first argument. That argument is null here, which I take to be the owner or parent. Results should be compared with, and returned as, IDOK.

I am keeping the params objects by reference because callers read results back from them after the dialog closes. Examples are arg.CustomerNick after CustomerSelectWindow and the ids written into PaymentVerifyParams. So each call passes the same instance it built, with the params type named explicitly: PaymentOrderBatchParams, CustomerSelectParams and CurrentOrderParams for VerifyOrderWindow. The flag dialog still ignores its result and refreshes #account_current_flag regardless.

The other controllers change in the same way. I also turn the named arguments to DB.Protect into positional ones and call FromZalnozaTimestamp as a static ModelUtils method. I probably need to check whether the old single-type DoModal overload can then be dropped. A test should open each dialog, confirm it, and check that the caller sees IDOK and the values written back into its params. A cancel test should check that the caller returns early.